The AES input pair view model applies settings reported by the device through a method called Update, and its callers use a name that suggests removing components and deleting images. Neither name says what happens. The entry point for server-reported settings needs one clear name, shared by all device I/O view models.

Today the AES input pair constructor calls Update(initialSettings) after AddChildren, because that method writes into LockStatus and SrcEnabled. The override first defers to base.Update and returns false if the base rejects the settings. It then shows only the fields flagged in FieldsSet, so a partial update leaves the other control alone. The behaviour is fine. The problem is the naming: "Update" is vague, and several callers go through RemoveComponentAndDeleteImage, which describes nothing this code does. I want one name, ProcessSettingsFromServer, that says settings arrive from the server and are displayed. I'd rather rename than add an alias, because two names for one path would keep the confusion alive.

This is an override, so the base declaration in DeviceIOViewModel has to change too. The ADC, DAC and AES output view models, the device lookups and the extension that zips settings onto view models all need to follow. The constructor comment about ordering also has to use the new name. Tests should pin down three things. Constructing with initial settings fills LockStatus. A settings object flagged only for LockStatus leaves SrcEnabled unchanged. Settings the base rejects return false and change nothing.